Converting a `MesEditionsPersonnalisation` into the tree nodes shown in "Mes éditions" currently means calling a static helper and passing the personalisation as an argument. This reads poorly at call sites. It should be callable directly on the personalisation object, with the same result.

`PersonnalisationVersNoeudArbreUI` is a public static method in the UIRules namespace. It takes a `MesEditionsPersonnalisation` and the list of `Etat` that can be generated. It returns the `MesEditionsNoeudArbreUI` nodes for the tree, and it checks each chapter against the generable reports so that every child node carries a current `EstGenerable` flag. The conversion works as it is; the problem is only how it reads at call sites. Marking the first parameter with `this` turns it into an extension method. Callers can then write `personnalisation.PersonnalisationVersNoeudArbreUI(etats)` and the body stays the same.

An extension method only compiles if its containing class is static and non-nested. I still need to confirm that, and fix the class declaration if it is not. Existing calls in the class-qualified static form keep compiling. I'll switch callers to the instance-style call for readability, which probably touches other files. The behaviour stays the same, so current tests should keep passing. A test can call the method through the extension syntax and check that `EstGenerable` matches the list of generable states.